The race match apply response handler in Message_Cake is hard to read. It uses throwaway names like obj1, os, i and state1 for the stored request parameters and the server's match-type byte, and these names are reused further down in the method. Give these values names that say what they mean, so later maintainers can follow the tip, rabbit-fragment and panel-opening logic. Behaviour and the read order of the message must not change.

The handler fetches the stored parameters for SYS_RACE_MATCH_APPLY through ProtoMsgCheckState.GetParas. It casts them in two steps, first into obj1 and then into os. It pulls an int i and a UnityAction from positions 0 and 1. Later it reads a byte it calls state1 and passes it to SetMatchType. The comment above the tip check already says that state1 is the match type from the server and that i is the requested type. Both values are then used again in three places: the tip condition, the `i == 1` guard around the rabbit fragment popup, and the cast to RaceMatchType for OpenCakePanel. Their names hide all of this.

I plan to fold the two-step cast into one assignment into `paras`. I will rename i to requestType and state1 to matchType, and update every use. I will leave state0 and state2 alone. They really are boolean flags that each gate a popup, and the nearby comments already explain them. I am not adding any null check on the cast, because that would change behaviour. Right now a missing entry throws, and this is a rename only, so it should keep doing the same thing.

The order of the bm.readByte calls and what each branch does must stay exactly as it is. Only identifiers change. A test, or a careful side-by-side reading, should confirm three things: the "trophy_title_55" tip still shows only when the match type is 2 and the request type is 1, the fragment byte is still read only when the request type is 1, and the panel still opens with the server's match type.